Several UI builders use meaningless or unprofessional local and method names for their container layers and setup helpers. Examples are "swatcher" for the plain layer that holds the gold purchase icon and label, "glol", "chox", "TestShit" and "veryLargeText". This makes the layout code hard to read and maintain. The names should say what each thing holds or does, and runtime behaviour must stay the same.

In the BuyGoldNode constructor, a local GameObjectLayer named swatcher holds the _icon and the _label. It is sized to the node's Size after the label is measured. The name tells a reader nothing, and it is odd for a plain layer. The same word is also used elsewhere for a CroppedObjectLayer that holds the stat bars. Other UI files have similar names: glol, chox, a TestShit method that builds page icons, and a veryLargeText variable that is really an icon scale. I'll rename each one by its role. Here that is simply layer, since the constructor has only one container. The bar container becomes barLayer, the teleport container becomes teleportLayer, and the others become layer, SetupPageIcons and iconScale.

This is a pure rename of locals and private methods. Construction order, anchors, the Size assignment and the comment about measuring with the wider text all stay as they are. TestShit is private, but its call sites in each Setup sequence still need updating alongside it. I should probably also search the project for any remaining uses of the old names. There is no behaviour to test beyond a successful build and the node laying out exactly as before.